The tests for the product (Spritzmittel) form cannot reach every control they need to drive. Some buttons are kept private on the form. Grid cell edits cannot be completed from a test, so the save step that runs when an edit ends never fires. These helpers need to cover both cases so the product, ingredient and use-reason paths can be tested.

The input helper module already simulates key presses through Raise and mouse clicks on grid cells through ClickCell. It has nothing for controls that the form keeps private. The ingredient add button, cmdAddMittelWirkstoffe, is one of these, and its WithEvents property is not public. The module also has no way to finish a cell edit. Setting a grid cell by index does not fire AfterEdit, yet the handlers on grdMittelWirkstoffe and grdEinsatzgrundSuche store their rows only in AfterEdit. I could make those controls public, but that changes the form just to suit the tests. Reflection over the form type with the binding flags F already used here leaves the form as it is.

I'll add two helpers. Member reads a named property off the form. RaiseGrid takes the grid's backing event field ("AfterEdit" & "Event") and calls the delegate with the grid and the event args. If the event has no handler, the field is probably Nothing and the call fails, so a test should only raise events that the form handles. The tests should show an ingredient row being saved and then deleted, and a use-reason VerbandCode being edited.